Migrating a legacy database to the current location can damage a database that was created there in the meantime. If a -wal file already sits next to the target, the migration overwrites it. If migration fails, the cleanup deletes whatever -wal is at the target. Migration should only ever touch the files it copied itself.

Today, for each existing legacy candidate, the method copies the candidate's -wal to path + "-wal" with overwrite allowed. It then copies the main file with overwrite off. When the main copy throws because a database has appeared at path, the catch deletes path + "-wal" and returns the candidate. Both steps can destroy another database's uncheckpointed changes: the copy replaces a -wal that may belong to the newly created database, and the catch deletes a -wal it never wrote.

I will copy the -wal with overwrite off too, so an existing -wal makes the copy throw. The method then falls back to the legacy file, the same way it does when the main file already exists. I'll track with a local flag whether the -wal copy succeeded, and only then delete it in the catch. I don't want to check for existence beforehand, because that races with another process. One side effect: a stale orphan -wal at the target now blocks migration until someone deals with it. A test should place a -wal at the target, run the migration, and assert that the -wal is unchanged and that the legacy path is returned.